Merging split files from a folder by search pattern joins the parts in whatever order the file system lists them. Parts like data.bin.2 and data.bin.10 can come out of order, which corrupts the rebuilt file. The parts should always be merged in part-number order.

Right now the folder-based merge calls DirectoryInfo.GetFiles with MergeFileName as the pattern. It hands the FullName list straight to the array overload of MergeFile, so the join order is just the enumeration order. That order is not guaranteed, and even a plain name sort would put data.bin.10 before data.bin.2. Parsing a numeric suffix would be exact, but the pattern gives no promise about the name format. So I sort by name length first and then by name with StringComparer.Ordinal. That handles names that share a prefix and differ only in the number. The comment has to say this instead of the old warning about file-system order.

There is an edge case: names with different stems or padded numbers still sort by length first, which is fine for one split set. If the matched parts are renamed inconsistently, the order can be wrong. A test should create parts numbered 1, 2 and 10 with distinct contents, merge them, and check that the bytes follow numeric order.